A memory trace loaded into Memory1 or Memory2 is plotted against its sample numbers rather than against the frequency axis on display. It sits in the wrong place and the cursor readouts over it are wrong. Stored traces should line up with the frequency axis shown.

Today the Memory1 and Memory2 setters clear their curve and add each point as (i, value[i]). The comment there says stored traces are indexed by sample number, not by frequency. The horizontal axis is in frequency, so the whole trace lands near index values and not across the span. A cursor such as C1 at 30 % then finds nothing sensible beneath it. I plan to map sample i to curveHAxis.Min + i·(Max − Min)/value.Length, giving one sample per bin. Dividing by Length rather than Length − 1 keeps the bins evenly sized, so the last sample sits one step short of Max. Storing frequencies alongside each trace would be heavier, because the setters only take a float array. An empty array skips the loop, so it never divides by zero. Memory2 needs the same change, or the two traces will disagree.

The test should pin down that a loaded trace lies on the axis. I set the cursor to Vertical, which puts C1 at 30 %, and show Memory1 as the bottom data. I load ten samples of −10·k, one per 20 kHz. The C1 amplitude should then read "-30.0", which is the fourth sample. The old index-based placement probably does not produce that value.